On this list screen, pressing Escape (the Android back key) while a person's information page or the app information page is open closes the page and then also acts as Escape on the list in the same frame, so the user is thrown off the list too. Also, after the layout is recomputed, the scroll area ends up taller than the cards need. Escape should close only the page, and the scroll height should fit the cards.

OnGUI runs several times per frame, and Input.GetKeyDown(KeyCode.Escape) stays true for every pass in that frame. When a pass closes a page, it sets displayInformation or displayAppInformation to false. The next pass then sees the key still down with no page open and takes the list's Escape path. I want to remember the frame in which a page was closed, in a field escapeClosedFrame that starts at -1. I set it to Time.frameCount in both places that close a page and skip the Escape check while the current frame equals it. I could have flipped a bool and cleared it later. But then I would have to decide where to clear it, and comparing against frameCount clears itself on the next frame. A test should press Escape once with a page open and check that the page is gone while the list is still drawn. A second Escape on a later frame should still leave the list as before.

The recompute function seeds scrollRectHeight with staffListBoxStartY+staffListBoxHeight. Those are the card values from the previous layout, and they are read before staffListBoxHeight is reassigned just below. In Start the same fields are still unset, so the height really starts at zero there. Seeding with 0 makes both paths agree, because the loop adds each card and the margins. A test could check that the scroll height is the same after a resize as after Start.